Nothing tests Modify in the unit and item-group lists under master data. Pressing Modify there should open the general editor on the focused entry, show its code and description with the code locked, and save a new description to the database. Today no job covers this path, so a break in it would go unnoticed. We want a job, in the style of the neighbouring ones, that walks both screens through Modify and records what the user really sees. That includes the item group's save, which writes the row and then fails with a database error.

Both screens are reached through `main.CallSettingsScreen` with a tree-node key. Both sit on an `XtraUserCtrlGeneralViewer`, `frmUOMMaint` for units and `frmItemGroupMint` for item groups. Modify is `cmdModify` on the viewer, and it opens an `XtraFrmGeneralEditor` with `txtCode`, `txtDesc` and `cmdSave`. So one job can drive both screens from a small table of node key, viewer member, expected editor contents and a SQL query that reads the description back. I use that instead of two near-identical tests. The one real difference is the outcome of the save. The unit reports a saved message, `Msg_COM_SAVE_OK`. The item group updates `tblItemGroup` and then tries to drop a procedure `SP_UP_item_group` that nothing creates (clsItemGroup.vb:277), so `cmdSave` throws a `SqlException` from inside the modal form.

I catch that exception inside the modal handler and add its message to the same `messages` list that `WhileModal` is given. That list probably also gathers message boxes. Catching it lets the job record the error as what the user meets, keep the run going, and close the editor if it is still visible. Without the catch, the exception would escape the modal pump and hide whether the row was written. The job documents today's behaviour. It does not make the failing drop a requirement, and fixing the item-group save will mean changing the item-group message this job expects.

For setup I insert two units, UNIT and PCS, and one item group, TOOLS, all tied to `Globals.g_CompanyID`. I focus row 0 of `GridViewData` before Modify. With two units, the entry at row 0 shows whether the editor follows the focused row and not simply the first row inserted. I expect PCS there, probably because the grid sorts by code. If the order turns out different, the expected text has to follow what the grid really shows.

Per screen, the job should fix three things. First, the editor opened with the focused entry's code and description and with the code box disabled ("PCS|Pieces|False", "TOOLS|Tools|False"). Second, the database now holds "Changed"; I put the collected messages into that assertion's failure text so a failed save explains itself. Third, the messages contain `Msg_COM_SAVE_OK` for units and the `SP_UP_item_group` error for item groups. No other file needs to change for this job.